The activity registration page misbehaves in several ways. The jump-type value is shared between visitors, so one request can see another request's setting. The second and third uploaded files are saved whatever their extension, unlike the other upload fields. A failed upload still reports success, so users think their files went through. Loading an existing resource reads the user ID straight from the session, not from the member ID the page already uses elsewhere. Each of these should behave correctly and report accurately.

Right now `jumptype` is declared `protected static`. Every page instance in the application domain therefore shares one value, and whatever one request writes is what the next request from any user reads. Nothing suggests it is meant to be global, since it is per-request navigation state. So I am making it a plain instance field rather than trying to guard the shared value.

In the upload handler, the introduction file and the logo fields already have their extensions checked, but `fileName02` and `fileName03` have no check at all. I am adding one more branch to the same else-if chain so it keeps the existing pattern. An empty name still means nothing was uploaded and is accepted. Otherwise the extension must be one of doc, docx, pdf, jpg, jpeg, png, gif or bmp, and a bad one returns code -1 with a message. The catch block currently writes `{code:1,message:'success'}`, which hides real failures from the client. I am changing it to return code -1 with a failure message, passed through `GetUTF8FileName` like the other error responses.

In the resource lookup, `GetWebResourceActivity` takes `Session["WEBUserID"].ToString()`. That throws if the session key is missing, and it can differ from the member the page is working with. Passing `memberID` keeps it consistent with the rest of the page. I still need to confirm that `memberID` is set before this branch runs.

Tests should cover four things. A .exe sent as the second or third file is rejected, while an empty name is accepted. A forced exception returns code -1. Two concurrent sessions no longer share `jumptype`.